When a new party is saved in the Third Party Master form, the opening balance typed into the form is dropped: the new row has no opening balance stored. New parties should keep the entered amount so their balances start out correct.

The insert branch of the save logic builds a saveQuery that lists Tname, contact, email, address, reference, GSTIN, pending limit, Transdate, the dynamic columns, UserId and Field1Value through Field6Value. Nothing puts txtopeningbal into lblOpeningBal. Whatever the user types is therefore ignored for new parties. The update path is a separate branch, and I still need to check whether it has the same gap. The simplest fix follows the existing pattern. I add lblOpeningBal to the column list and append SqlText(txtopeningbal.Text.Trim()) as a quoted value at the end. This matches how the Field values are passed and keeps the query going through dtTransactionForImage unchanged.

I should also look at how an empty opening-balance box behaves, since it will insert an empty string, and at the column's type. The test needs to pin down a full round trip. It opens ThirdPartyMaster, sets a party name and an opening balance of "500", clicks btnEdit, expects a "saved" message, and then queries lblOpeningBal for that Tname to confirm it returns "500".